The BasicTaskService client wrapper in Decisions.TaskTracking.Service no longer lines up with where its service contract and WCF client live. Every method builds its client from ITaskServiceOf_BasicTaskData and TaskServiceOf_BasicTaskDataWCFClient under Decisions.TaskTracking.Service.Task.BasicTaskService. Those types now belong directly in Decisions.TaskTracking.Service, the same name the profiler already reports for these calls, so the wrapper has to follow them.

The wrapper must build against the reorganised proxy types and behave exactly as before: same endpoint, same binding rules, same logging and timing. Right now it blocks the wider namespace cleanup of the task-tracking service clients.

Each public method here follows one pattern. It registers the call with TorveNor.ClientsProfiler.CreateApiCall under "Decisions.TaskTracking.Service.ITaskServiceOf_BasicTaskData" and the method name. It picks Binding or falls back to TorveNor.SL.ServiceClientFactory.Binding. It picks Url or falls back to ServiceClientFactory.BaseUrl plus "BasicTaskService". It then creates a fresh TaskServiceOf_BasicTaskDataWCFClient, held in a variable typed as the ITaskServiceOf_BasicTaskData contract. The start time is taken before the try, and the call is logged with LogDebug. The client type and the interface type are both spelled out with the nested Decisions.TaskTracking.Service.Task.BasicTaskService prefix.

That prefix is the problem. The proxy types are being reorganised across the task-tracking clients. In the TaskTypeService proxy, for example, TaskTypeData is referenced as Decisions.TaskTracking.Service.Task.TaskTypeData rather than under DynamicTaskTypeDefinition. The BasicTaskService contract and its WCF client are meant to sit directly in Decisions.TaskTracking.Service. Once they do, the nested name no longer resolves, and this file stops compiling at every method. The profiler string already uses the flat name, so after the move the code and the reported API name will finally agree.

I'll keep the fully qualified names and change only the namespace part. I won't switch to a using directive or shorten the names, even though this class already sits in Decisions.TaskTracking.Service. BasicTaskService is used elsewhere as a qualifier; a sibling wrapper refers to BasicTaskService.BasicTaskData. So a short name next to that segment could be ambiguous, and full qualification avoids any doubt about which type is bound. I'll also keep the local typed as the interface rather than the concrete client. The sibling wrappers for TaskTypeService and UPSService are moving from var to their interface types for the same reason: calls should go through the service contract, not the concrete ClientBase subclass.

Nothing else in each method should move. The binding and URL fallbacks stay. The "BasicTaskService" URL suffix stays, because it is the endpoint path and not the namespace, and renaming types must not change where calls go. The profiler identifier strings stay. A new client per call stays too, so a change to Binding or Url still takes effect on the next call. I'll apply the same one-line change to every method in the file: GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName, GetMyRecentFolders, Create, FetchData, DeleteFolderWithData, SaveFolderWithData, CreateSimpleTask, CreateTask, CreateTaskWithDates, ChangeTaskState, GetTaskState, GetTaskContacts, GetPrimaryTaskContacts, and the first method near the top. Missing one would leave the file broken.

Elsewhere, the interface and the WCF client definitions have to actually be declared in Decisions.TaskTracking.Service. That probably happens in the generated proxy file for this service, which I still need to look at. I also need to search the project for any remaining references to the Task.BasicTaskService prefix, including the CreateFullTask wrapper and anything consuming BasicTaskData, so none of them break. The TaskTypeService and UPSService wrappers change alongside this file and should end up consistent with it.

Building cleanly is the main check. Beyond that, a test should confirm three things. With Url left null, each method targets BaseUrl plus "BasicTaskService". Setting Binding or Url changes the next call without reusing a client. The name passed to CreateApiCall equals the full name of the ITaskServiceOf_BasicTaskData type, which guards against the code and the profiler string drifting apart again.